The login master page's code-behind has accumulated small pieces of noise that make it harder to read: needless parentheses around a cast, fully qualified type names where a short name would do, a redundant string conversion on a query-string value, and a temporary variable used only once. I want this tidied so the file reads consistently with the rest of the class. Behaviour must not change: the same messages, the same encoded logon text and the same file loading and caching.

The class already refers to `HttpContext` unqualified inside the file-reading block, so `System.Web` is imported and the `System.Web.HttpContext.Current` spelling in the `File.Exists` check is just inconsistent. In the same block, `strPath` holds `HttpContext.Current.Server.MapPath(strFilePath)` only to pass it straight to the `StreamReader` constructor, so I can pass that call in directly. `MapPath` is evaluated twice either way, once for the existence check and once for the reader, so that does not change. The cast on `Context.ApplicationInstance` carries an extra pair of parentheses that adds nothing.

`Request.QueryString["Message"]` is already a string, and the surrounding `string.IsNullOrEmpty` check rules out null before it is used, so the `.ToString()` before `HttpUtility.HtmlEncode` is redundant and dropping it cannot introduce a null reference. The label still gets the HTML-encoded text.

For `strForceLogoutMsg` I want to shorten `FT.GenericBL.MsgManager` to `MsgManager`. This only compiles if the file imports `FT.GenericBL` or the class sits in a namespace that resolves it, and if no other `MsgManager` type is in scope to make the name ambiguous; I still need to look at the using directives and confirm that before finishing. No other code needs to change. Since this is purely cosmetic, a test should pin down the visible behaviour instead: a `Message` query value containing markup is still shown encoded in `lblLogonMsg`, the forced-logout message still resolves from code "FL1", and an existing file is still read while a missing one is still skipped.